The media download block in the Mothership application's download code is hard to read. Everything inside the `try` sits at the same indentation level as the `try` itself. The logging, the metrics recording, the save to the cached file repository, the removal from `CurrentRequests` and the callback dispatch all look as if they live outside the exception handler. That makes reviewing and changing the error handling error-prone. The block should be indented so its structure matches its scope, with behaviour left exactly as it is.

Inside the `try` that wraps a single media download, the body starts flush with the `try` keyword instead of one level deeper. The code logs the URL and starts a local metrics recording labelled for a thumbnail or for content. It then fetches the file through `_apiClient.GetFileWithRetry` and stops the metrics with either a size message or a failure message. If the result was not null, it builds an `EncryptedDataChunk`, writes a local file for the thumb or content path, saves the media item, and collects and removes matching requests under `CurrentRequestsSync`. Finally it invokes callbacks for the requests that have not been cancelled. All of that runs inside the `try`, but the layout hides it. The closing brace of the `try` ends up looking like a stray brace, and the `catch (Exception ex)` appears to guard nothing in particular.

The cause is purely presentational. The body is not indented one step right of the `try` that wraps it. The compiler does not care, but a reader scanning for what the `catch` protects will misjudge the scope. A later edit could then land code on the wrong side of the handler. The mismatch is the same around the nested `if (encryptedMedia != null)` block. That block's inner braces sit at the same level as their own `if`, so within the body the braces and indentation agree.

I will shift the whole `try` body right by one indentation step. The nested `if`/`else` for the metrics message, the thumb/content branches, the `lock` block and the LINQ callback chain each move by the same amount, so their relative structure is kept. I considered only touching the misaligned inner `if` block. That would leave the top of the body still flush with the `try` and fix only half the confusion. I also thought about pulling the body out into a separate method. That would change more than the readability problem calls for and would mix a refactor into what should be a whitespace-only change, so I won't do it here.

The edge case to watch is that I change nothing but leading whitespace. No token, condition or string literal moves or changes. That covers the `MediaPart.Thumb` comparison, the `default(MediaPart) ? "i" : "tn"` expressions, the lambdas in `Where`, `RemoveAll` and `ForEach`, the inline comment about skipping cancelled callbacks, and the log and metrics messages. The blank lines between statements stay where they are, including the whitespace-only line after the `ForEach` call. The `lock (CurrentRequestsSync)` scope must still contain both the `Where(...).ToList()` snapshot and the `RemoveAll`, exactly as now.

Nothing else in the file needs to change. The surrounding `catch (Exception ex)` and whatever follows it keep their current indentation, because they were already at the right level. Only the contents of the `try` were off. I won't touch other files.

For verification, comparing the file before and after while ignoring whitespace should show no differences at all. That is the real guarantee this is a formatting-only change. Existing tests around media downloads should keep passing unchanged. If a test is added, it should cover the observable behaviour of this block. A successful fetch should set `ThumbLocalPath` or `ContentLocalPath` according to the requested part and save the item. Every matching request should be removed from `CurrentRequests`. Only requests whose cancellation token was not triggered should get their callback. A null result from `GetFileWithRetry` should leave the item and the request list untouched.